On the insecticidal lamp page, the device screen built in code does not work as intended. The tiles do not show their own name and reading. The 开启/关闭/停止 buttons sit on top of one another. The minute pickers of the time window offer only 00–23. Whatever the user picks in the pickers is not kept for the command. Every row of the point list mirrors the selected tile instead of its own point.

Each tile should show its name and full value. The three buttons should sit side by side. Minute pickers should offer 00–59. The chosen start and stop times should travel with the command. Each list row should show its own point number and name. Without these, the lamp cannot be switched on a chosen schedule.

The page builds its item templates in code. In the bool template, the name label is a bare Label with only a StyleId, so it shows nothing. The value label is bound to the Name of whatever is selected in lvwPoints, not to its own tile. The point list's PointItem template has a similar fault: both its pointId and point properties are bound to SelectedItem.No and SelectedItem.Name of CvwPoints. So every row reflects the tile selection instead of its own point. Because the tiles and the list rows are templates, each item already has its own binding context. The fix is to bind to the item's own properties: the tile's Name and FullValue, and the point's Id and Name.

The command tile wraps openButton, closeButton and stopButton in a Grid that has no column definitions. All three land in column 0 and overlap, so only the last one is really tappable. I'll give that grid three equal ColumnDefinitions and place closeButton in column 1 and stopButton in column 2, leaving openButton in column 0. Separate grids or a stack layout would also work. Three columns keep the equal widths the buttons seem meant to have, and they stay inside the Frame with its corner radius.

The time pickers come from CreateTimePicker, which fills every picker from timeItems, the hours 00 to 23, so minutes can never go past 23. It also never binds the picker. The model's StartHH/StartMM/StopHH/StopMM values, read from the device's data tree, are not shown. The user's choice is not written back either, so BButton_Click has nothing but the loaded window to send. The StyleIds already match those model property names. I'll pick the item list by whether the styleId ends in "MM", using 00 to 59 formatted as two digits. I'll then bind SelectedItem two-way to the property named by the styleId. One edge case: the loaded values must match the item strings exactly, so "00" and not "0". The loader splits "HH:MM" strings, which probably come back padded, but that is worth checking. If a stored minute is not in the list, the picker simply shows nothing selected.

Two unqualified names, Frame.CornerRadiusProperty and Layout.PaddingProperty, probably resolve ambiguously or to the wrong type inside this namespace. Writing them out as Microsoft.Maui.Controls.Frame and Microsoft.Maui.Controls.Layout removes any doubt without touching usings that other code in the file may rely on.

Other pieces have to line up. The tile model needs bindable Name, FullValue, DataType and the four time properties. PointItem needs its pointId and point bindable properties to feed its labels. The page logic has to build the tiles, add a "命令" tile with DataType 1 and a "时间" tile with DataType 2, and in BButton_Click read the window from that DataType 2 tile. Whether the tile model raises change notifications, so the page follows the lamp after a command, still needs a look.

A test should open the lamp device and wait for four tiles. It should check that a point tile shows its name with its value, and that the window tile starts with the server's times. It should confirm a minute picker has 60 items. Then it should set the start hour and minute through the pickers, tap 开启, and assert that the server's start time is the picked one. It should also check that both the server point and the page tile read 开启, and that 停止 is reflected too. It should also pick a writable point in the list and write a value through the popup, which exercises the rows binding to their own points.